The Word library's drawing-record classes (c_K8A, c_L8A, c_U8A, c_N8A, c_O8A, c_P8A, c_Q8A) are each declared in full in two separate source files. Any build that compiles both copies fails with duplicate type definitions. The project needs to build with a single working definition of each class. Nothing the code does at runtime should change.

Right now this file declares c_K8A, c_L8A, c_U8A, c_N8A, c_O8A, c_P8A and c_Q8A as ordinary classes. Between them they hold their fields, constructors, property accessors, the stream read/write overrides (c_YE7, c_ZE7) and the clone method c_HBC. The other files declare the same types again, with matching members. Two non-partial declarations of one type can't live in the same assembly, so the build breaks.

Deleting whole files would be the bluntest fix, but it loses the per-file layout and any fields only one side declares. Instead I'm marking every declaration in both places as partial. In the other copies I'm wrapping each duplicated member in a WORD_DUPLICATE conditional, so this file's members are the ones that compile. The backing fields in the other copies stay outside the conditional. They use different names (_data, _value, _shapeCount), so merging the partial classes probably won't clash, but I'll check that for each class. The inheritance lists match, so the partial declarations agree. A test should build the project and round-trip these records through c_YE7/c_ZE7 and c_HBC to confirm that behaviour is unchanged.